When a SOAP envelope begins with an XML declaration, header reading fails and the sender, receiver and message identifiers are not picked up. Envelopes with a declaration are ordinary, so these identifiers need to be read reliably either way.

The header reader takes theDocument.FirstChild.FirstChild as the header node and then looks through its children for SenderPartyIdentifier, ReceiverPartyIdentifier and MessageIdentifier. That only works when the envelope element is the document's first child. If the document starts with an XML declaration, FirstChild is that declaration node, which has no children, so the header node is null and the identifiers stay empty. I'll start from DocumentElement.FirstChild. It always gives the root element, whatever comes before it, such as declarations, comments or processing instructions. That is simpler than stepping past non-element siblings by hand.

The existing test builds an envelope with no declaration, which hides the bug. I'll put an XML declaration at the front of its input so it covers this case. The test should still check that the three identifier values come out of the header. The header is still assumed to be the first child of the envelope, which the test input follows.